In Defense mode the player starts with a pistol and 24 rounds, which makes them just another gunner beside the armed allies. The player should instead fight hand to hand while the allies keep the guns, so the mode plays differently and the player's role stands apart.

Right now DefenseGameRules.StartGame calls base.StartGame and then SetUpPlayer with Faction.Living, WeaponType.Pistol, 24 and AnimationId.HatMan. I read the 24 as the starting ammunition. That loadout duplicates what the allies already bring. Since scoring is one point per undead the player kills, a ranged player can rack up points from a distance and the defense loses its tension. The smallest fix is to hand the player the melee weapon the living side already has, WeaponType.LivingMelee. I keep the same faction and animation.

Ammunition means nothing for a melee weapon, so I pass 0. I still need to check that SetUpPlayer and the weapon code accept zero ammo for melee, and don't block attacks or show an empty counter. The class summary also needs updating so it says the player fights hand to hand. A test should check that after StartGame the player holds LivingMelee and can still hit and score kills on undead.